When a device takes over another device's timelines, a tag timeline that the remote device also lists ends up in the server settings twice. Schema names that differ only in letter case, such as "manictime/applications" and "ManicTime/Applications", are also treated as different timelines. After a takeover each schema should appear once, with the right timeline key, whatever the casing.

During takeover, the code looks for an existing tag timeline in `server.Timelines` and appends it to `remoteSettingsTimelines` unconditionally. If the remote device already lists its own tag timeline, the list ends up with two tag entries. The later `SingleOrDefault` on tag entries would then probably throw, or the duplicate would persist in settings. I keep the local tag entry as the comment intends, but first drop any tag entry from the remote list with `RemoveAll`. I match the name case-insensitively so a differently cased remote entry is also removed. Deduplicating afterwards would need a rule for which entry wins, and removing first makes that rule explicit.

The same casing problem affects the lookup of local store timelines. `ToDictionary` keyed on `SchemaName` is case-sensitive, so a takeover timeline named with different casing would miss its existing local settings. I pass `StringComparer.OrdinalIgnoreCase`. Two local entries that differ only in case would then make `ToDictionary` throw, which still needs a look. The local store writer's schema lookups need the same case-insensitive comparison. A test should take over from another environment and assert that the server timelines hold exactly one applications entry and one tag entry, and that the applications local store entry uses the remote timeline key.